The sensor-info helpers that look up the input wiring image id, the flow-rate output units text and the input scaling decimal places should keep whatever starting value the caller gives them when they find nothing. The page-building code depends on those defaults: an empty image name, an empty units string, zero decimal places. It should not get a value the helper assigns on its own.

Right now the HTML-building code sets inputWirImgFile to "", flowRateStr to "" and dpIn to 0, then passes each as an out argument. With out, the compiler ignores those starting values, and each helper has to assign the parameter on every path. The comment above the wiring lookup says inputWirImgFile stays empty when no image id is found, so the input div points at the wiring folder with no file. That only holds if the helper happens to write "" on its failure path. I want the caller's starting value to be the real fallback, so the helpers should take these parameters by ref and leave them alone when there is nothing to report.

The main work is in the other files. GetInputIdFromSensorInfo, GetFlowRate_outputUnitsString and GetScalingDPinputFromSensorConfig all change their signatures to ref. I need to remove any forced default assignment they probably do at the top, and check every other call site, since each one must now pass an initialized variable. The return values and the later logic are unchanged: the NPN/PNP and pot-mode image selection, and the early return false when dpIn can't be read. A test should check that when a lookup fails, the image name stays empty, the units string stays empty and dpIn stays 0.